The second timer in the main form, dynTimer2, has no handler: when it elapses nothing happens. It should run the same routine as dynTimer and stop itself afterwards. The unused SdbIndex and SdbIndex32 array fields should also go.

Right now dynTimer_Elapsed handles only dynTimer.Elapsed. The first thing it does after clearing its locals is call dynTimer.Stop(), then it goes on to ReadRegBlock and the rest of the routine. dynTimer2 is declared somewhere with events but nothing listens to it. I want both timers to share this body rather than copying it into a second handler that would drift out of step. The catch is the hard-coded dynTimer.Stop(). If dynTimer2 triggers the routine, that call would stop the wrong timer and leave dynTimer2 firing again and again. So I'll stop whichever timer raised the event by casting sender to System.Timers.Timer. That only works if nothing else calls this handler with a different sender, which I still need to check.

System.Timers.Timer raises Elapsed on a thread-pool thread. If both timers are running, the body could run twice at the same moment. I should look at whether anything it touches needs guarding. The SdbIndex32 and SdbIndex fields look unused. I need to confirm no code in the other partial-class files still uses them before I drop them. A test should show that dynTimer2 elapsing runs the routine once and stops dynTimer2 only, and that dynTimer behaves exactly as it did before.